Several client components have private helpers whose names do not match what they do. The grid and list widgets call a method named Initialize when a card or row is clicked, but it only opens the item's linked page. Similar mismatches exist elsewhere. Misleading names slow down readers and invite misuse, so these helpers should be renamed to describe their behaviour, with no change in behaviour.

In the Grid widget, each card's onclick callback calls Initialize(item). That method checks for a null item and then navigates to the layout item's linked page with the item's id in the query string. Nothing in it initializes anything. The name reads like a lifecycle hook, which is confusing next to OnParametersSetAsync, where data actually loads. The List widget has the same private Initialize behind its ClickRow callback. I'm renaming both to OpenItem and updating the call sites and the Grid header comment that mentions the method by name. Because the methods are private, the compiler will catch any missed caller.

The same pass fixes other names that mislead. FocusAsync only stores an element id to be focused later and isn't async, so it becomes FocusAfterRender. GetContinuationData writes to session storage and returns a key, so it becomes SaveContinuationData. GetCookieKey builds a local storage key, so it becomes GetStorageKey. The key string stays "TipsShown_" + TipsName, so flags users have already saved keep working. Behaviour is unchanged throughout, so existing tests should pass as they are. At most, a test could check that clicking a card or row still navigates with the item's id.